On the tablet, when I add a proof of care (Pflegenachweis) and pick a start and end time and then set the date to the day before, the saved record has the wrong times. The end time stays on today while the start moves back, so the entry does not span the half hour I entered. Changing the date should move both start and end by the same amount, so that the duration stays as picked.

In the Droid date handler for the "von" date, when a date was already stored in ZeitVonDate, the code works out the shift between the newly picked date and the old one. It then sets ZeitVonDate to the new date and adds that shift to ZeitVonDatum. The comment also says the shift is added to ZeitVonDatum, and the code applies it to the start side. Since ZeitVonDate already carries the new date, the end time ZeitBisDatum never moves. Picking yesterday therefore leaves the end a day after the start, or near it, instead of 30 minutes after.

The fix is to add the shift to ZeitBisDatum instead of ZeitVonDatum. It should only apply when a previous date existed and ZeitBisDatum is set, so an empty end time is never touched. I am keeping the shift-based approach rather than copying the new date into the end field. A shift also handles an end that crosses midnight from the start, because the offset between the two is preserved. The comments need to refer to ZeitBisDatum as well.

The test drives the tablet UI. It picks 08:00 and 08:30, then sets VonDate to yesterday, chooses a Maßnahme, types the description "Nachtrag" and saves. It then finds that row on the server by its Beschreibung and checks that ZeitBis minus ZeitVon is exactly 30 minutes. Testing the duration rather than absolute timestamps keeps the test free of time-zone issues.